When a product's settings have no download source configured, the network navigator comes back null. Callers then cannot check for or fetch updates at all. The wanted behavior: without a configured source, the navigator falls back to the vendor's standard updates site, so updates still work.

Right now `NetWorker` returns null whenever `DownloadSource` is null. Otherwise it lazily builds an `FtpDistribNavigator` from `this`. So any product without an explicit source has no navigator, and callers must either null-check or fail. The fix is to always build one. When `DownloadSource` is missing I want a default `FtpDistribSource` pointing at `CommonInfo.UpdatesFtp` with null credentials. I would rather do that than special-case every caller, because the default belongs with the settings object. The navigator is now constructed from a `HostDistribSource` produced by `HostDistribSource.BuildFromSource`, with `OSRouteMode.OSRouteModeOff`, instead of from the settings object itself. I still need to confirm that constructor overload exists and that the routing-off mode matches what the old path did. The doc comment changes to describe the fallback.

One edge case comes from caching in `_netWorker`. Once built, the navigator keeps whatever source was current at that time. If `DownloadSource` is assigned later, the navigator still points at the updates site. I should check whether anything sets the source after first access. Callers that treated null as "no updates" probably need review too. A test should cover two cases: a null source yields a navigator aimed at `CommonInfo.UpdatesFtp`, and a set source is used as-is.